The Protocol class covers module name, firmware, address, communication, data format, type code, filter, slew rate, DI reverse, response delay and the software watchdog. It has nothing per channel. Users of multi-channel analog modules cannot read or set the type code of a single channel. They cannot see or change which channels are enabled, and they cannot tell whether the D-Sub connector is plugged in. These operations are needed both over DCON and over the Modbus 0x46 sub-function scheme. Without them the analog input, output and alarm code cannot address channels consistently. The header comment should also list the sub-function numbers that are now taken.

The Protocol class already has a pattern for each setting. IsDcon chooses between a DCON string command, sent through Dcon or DconData with AA(io) for the address, and a Modbus function 0x46 sub-function, sent through Sub46, Get46 or Set46. The sub-function numbers run from 00 up to 14 (13/14 is the software watchdog), and every setting in the class is module-wide. The new analog input, analog output and alarm code needs channels. It builds DCON strings with a "C" plus channel-in-hex field. The output code calls Protocol.Ch for that field, so the helper has to sit here, be internal, and return "C" + ch.ToString("X").

For the channel type code I follow the existing module type code. Over DCON, $AA8Ci returns !AACiRrr and the type code is the last two hex digits. I parse from data.Length - 2 instead of a fixed offset, so the channel field can be one or more digits. Setting uses $AA7CiRrr, with the code formatted as X2. Over Modbus I take 17/18. The read sends [ch] and expects [ch, tt] back. The reply length has to be checked before indexing reply[1]: a short reply returns ERR_CommResponseLengthError instead of throwing.

Channel enable is a bitmask with channel 0 in bit 0. The DCON read $AA6 returns a hex mask of two digits per eight channels. I convert the whole data string with Convert.ToUInt32(data, 16), and I treat fewer than two characters as a length error. The Modbus read on 15 returns four bytes, low byte first, which matches BitConverter.ToUInt32 on a little-endian host. Setting over Modbus on 16 sends the same four bytes. The DCON set $AA5 has to send a mask exactly as wide as the module. I format the value as eight hex digits and keep only the last (aiCh + 7) / 8 × 2 of them, with a floor of one byte, so a module that reports zero analog channels still gets two digits. One thing I'm unsure of: output-only modules may not fill aiCh, and the width would then be wrong. That needs a check.

The D-Sub connector state is a single flag, 1 for unplugged and 0 for in place. Over DCON it is ~AAB returning !AAV, sent as a status command and parsed as one hex digit at offset 0. Over Modbus it is 1B through Get46. I skip 19 to 1A here because the analog input code claims 19 through 21, and the alarm code claims 22 through 2A. I put that allocation in the class summary so whoever adds the next sub-function can see which numbers are taken.

An alternative is to give each of the new protocol classes its own channel formatting and 0x46 helpers. That would duplicate the format in three places and let them drift, so the shared pieces stay in Protocol and the others call in. Set46 and Sub46 presumably have to be reachable from those classes. I still need to confirm their access level, and Dcon, DconData and AA as well.

Tests should cover these points. The type code is parsed from the tail of !AAC1R08 and also from a two-digit channel field. The enable mask is four digits for a 16-channel module, two for an 8-channel module, and two for aiCh of 0. The Modbus byte order is low byte first. A short Modbus reply gives the length error instead of an exception. The D-Sub state reads 1 and 0 correctly over both protocols.